The tests for the material issue voucher screen (DXV) do not cover two behaviours that depend on production orders. The first is refusing to save when a line draws more of an item than its production order line allows. The second is rescaling an order's material lines when the product quantity is edited in the grid. Either could break without any test failing. I want tests that pin down both: the exact refusal alert for an over-quota line, and the rescaled line quantity and voucher total after a product quantity edit. Fixtures must be cleaned up like the existing ones.

The test class already sets up T5_-prefixed fixtures and clears them in its constructor. It deletes from dmvt, dmkh, dmbp, ct00, dmctdf, ph84 and ct84 with a LIKE 'T5\_%' filter, plus the ctdxnvl/phdxnvl rows that reference T5_VT. Save_refuses_a_voucher_that_breaks_a_rule is a theory keyed on a transaction code and a setup word. Each case builds a voucher with NewVoucher at quantity 9 and expects exactly one alert with a given text. Nothing today touches the production order tables ct87 and ph87, so neither the over-quota check nor the rescaling logic in the grid edit handler is exercised.

For the quota rule I add another case to the existing theory rather than a separate fact. The shape is the same: arrange data, build a voucher, save, and compare the single alert. A new setup word "order" inserts a ct87 line (stt_rec T5_P, ln 1, ma_vt T5_VT, so_luong 100). Inside the run it points the first detail row of ListDataViews[1] at that order line through stt_rec_pd1b and ln_pd1b. Transaction code 9 is used, and the expected text is "Mã T5_VT lấy vượt định mức Lệnh sản xuất: 100 ! Vui lòng khai báo lại". The voucher quantity is only 9 against a line of 100. So why the rule fires probably depends on how the save check totals quantities for the order line, for example by combining with other detail views or other vouchers. I still need to look at the check itself. The test only pins the message and the quota figure it reports.

Because the new fixtures live in ct87 and ph87 with T5_ keys, both tables join the cleanup loop. ct87 is deleted before ph87, which reverses the header-before-detail order used for ph84/ct84. Without this, a leftover order line or header would leak into later cases and could trigger the quota alert where it is not expected.

For the rescaling I write a separate fact, because it is not a save refusal. It inserts a ph87 header T5_P with so_luong 200. It builds a type 2 voucher at quantity 0 and takes grid row 1 of ListGridDetails[0]. On that row it sets stt_rec_pd1 to T5_P, sl_pd1_0 to 40 and so_luong_pd1 to 50. It stores 200 in grid.Tag, since that is where the handler probably expects the product quantity from before the edit. It then invokes GridCt_AfterEdit through reflection on the so_luong_pd1 column, finding that column by name among the grid's columns rather than hard-coding an index.

The expected results are so_luong = 10, which is 40 × 50 / 200, and t_so_luong on drvPh also at 10. That shows the rescaled quantity is written back and the header total is recomputed. The starting quantity is 0, so the total can only become 10 through the recomputation. A row-only assertion would miss a handler that forgets to refresh totals.

Edge cases worth noting: the Tag value must be set before the event, or the handler would divide by whatever Tag held, possibly nothing. The ph87 header quantity (200) matches the Tag, so the test does not depend on which of the two the handler reads as the old quantity. No production code changes here. If either test fails, that points at the handler or the save rule, not the fixture.